Every reply handler in CRecvPacket starts with the same few lines. Each one splits recvText on '&', reads the status in field 0, and on a non-zero status calls ErrorProcess and returns. The copies are spread across the mail, PvP, friend, card, gacha, dungeon, roulette, inventory and login handlers, so any change to status handling has to be repeated in dozens of places. I want this preamble written once and shared, with every handler behaving exactly as it does now.

Each handler, including MailListProcess, DeleteNoticeListProcess, MailRemoveProcess and MailGetItemProcess, repeats the same steps. It calls recvText.Split('&'), converts split[0] with Convert.ToInt32, and on a non-zero value calls ErrorProcess(recv) and returns. The parsing after that depends on the split array and on the handler's own parameters. I'll move the split-and-check into one private helper on CRecvPacket. It returns the fields on status 0 and returns null once ErrorProcess has shown the message. Handlers then only test for null and return. I'm choosing null over an out parameter or a bool-plus-array pair because each call site then stays a short guard and keeps its own early return. Some handlers set a flag first, such as CMailPopup.isRecvMailItem, CPvpMenu.isSendPvpPacket or CBattleMng.isSendResultPacket. Those assignments stay ahead of the call, so they still reset on failure.

ErrorProcess stays public and unchanged, because other callers may use it directly. A malformed field 0 still throws from Convert.ToInt32, now from inside the helper, so behaviour is the same. Every file with a copy needs the same edit, and the login handler needs it too. Tests should cover three cases: a status-0 reply parses as before, a non-zero reply shows the message and changes no user data, and the reset flags are cleared in both cases.